The C# to VB cross-engine test uses a very generic namespace for its compiled Greeter class. Now that more test classes share the same process and compile scripts through their own managers, that name may collide with code compiled elsewhere. The test should stay deterministic whichever tests run alongside it or in whatever order.

CSharpClassIsUsableFromAnotherEngine compiles Greeting.Greeter with the C# compiler, then compiles a VB class whose Say method calls Greeting.Greeter.Hi() and expects an empty error message. VB resolves that name against assemblies the manager references, which are probably the ones already loaded in the process. The new notebook tests build one shared manager through CoreTests.NewManager and run scripts in the same test run. Any other dynamically compiled assembly that also declares Greeting.Greeter, now or later, could make the VB reference ambiguous or bind to the wrong type. The test would then fail depending on run order.

The smallest fix is to give this test's namespace a name tied to its test class. I will use CoreGreeting in both the C# source and the VB call. Isolating managers or load contexts would be heavier, and the other tests do not need it. The assertions stay the same: no compile error, and Say returns "hi". I still need to check whether other tests compile types under Greeting and rename them the same way.